Reading a lazy foreign-key navigation property throws an index-out-of-range exception when the referenced row is gone, for example an AssignedTask that was deleted. The property should return null in that case, consistently across the model classes, so pages don't crash.

Today the AssignedTask navigation getter returns null when AssignedTaskFK is below 1. Otherwise it runs DTO.AssignedTask_X with a SELECT on tbAssignedTask by EntryID and takes element [0] of the result. If no row matches, that indexing throws. The FK value can point at a row that no longer exists, so a single dangling reference is enough to crash whatever reads the property. Switching to FirstOrDefault() returns null for an empty result and the first row otherwise, which fits the getter's existing "null when not set" contract. That means adding a using for System.Linq. I assume AssignedTask_X returns a List or some other enumerable, which I should confirm.

One edge case remains. A null result leaves the cache field null, so each later access queries the database again. I accept that for now. The same [0] pattern appears in many model classes, so I am making the same change in all of them. Callers that dereference the property will now see a null instead of an exception, and those callers probably still need a look. A test should point the FK at a missing EntryID and assert that the property returns null. It should also check that a valid FK still returns the matching row and caches it.